Fetching a PDF for an Elsevier/ScienceDirect article fails in two ways. When the article URL carries a query string right after the PII (a "?" instead of "&"), the identifier picks up the query part. When the open-access check gets a response with no content type, the whole fetch crashes. The lookup should extract the PII correctly and treat an unexpected response as "not open access". It should then fall back to scraping the page.

Right now the PII is taken with a lazy match starting at "S" after "/pii/" and ending at "&" or the end of the URL. A URL like ".../pii/S0123?via=ihub" therefore yields "S0123?via=ihub", and that bad identifier goes to the API and to the website fallback. I'll add "?" as a third terminator so the lazy match stops at whichever of "&", "?" or the end comes first. Fragments ("#") are probably rare here, so I'll leave them out. A test should check ".../pii/S0123?x=1" and ".../pii/S0123&x=1", expecting "S0123" from both, plus a bare ".../pii/S0123".

IsOpenAccessPdf reads ContentType.MediaType directly, so a missing header throws a NullReferenceException. Its own comment admits the exception is not caught here. Network failures from GetAsync also propagate. I could check for null only, but the caller's design already treats "not open" as the normal path to scraping, so any failure here should just mean false. I'll use null-conditional access compared with == true, so a missing content type or media type returns false without throwing. I'll also wrap the call in a try/catch that reports the exception through Telemetry.TrackException at Warning severity and returns false. I still need to check that Telemetry and SeverityLevel resolve in this file's usings. Tests should cover a response without a content type and a thrown HTTP error; both should return false.